The ribbon command that erases a device's EEPROM is out of step with the current device and UI interfaces. It still checks online states, a user right and a confirmation button set under names that no longer match the rest of the codebase, so this module does not line up with the sibling ribbon buttons. Bring the command in line: it should be available only when the device is in one of the current online states and the system user holds the matching key-switch right. The confirmation prompt must keep working.

The enablement check casts CurrentDevice to WendyBaseDevice. It accepts three states, OnlineStateEnum.Online_Idle, Online_PowerMode and Online_NoPrinter, and then requires UserRights.ChangeHardwareConfiguration before it asks _bootLoaderManager to create a bootloader. The erase action confirms through _msgProvider.ShowModalMsg with ButtonSetEnum.IconResult_Yes_No and continues only on ResultEnum.Yes. The sibling firmware ribbon button is moving to OnlineStateEnum.Online and OnlineNeedsMaintenance and to a key-switch style right (FirmwareUpdates_KeySwitch). Those old names are probably what is out of date here.

I will map the state check to Online, OnlineNeedsMaintenance and OnlineBootloader. Including the bootloader state matters, because an EEPROM erase through a bootloader should still be offered when the device already sits in bootloader mode. For the right I will use WriteCards_KeySwitch, which follows the key-switch pattern of the firmware button. I could keep a hardware-configuration right if one still existed, but tying the erase to the key-switch rights keeps the two bootloader-driven buttons consistent. The confirmation uses ButtonSetEnum.YesNo, with the same custom "lblErase"/"lblDontErase" strings and the same comparison against ResultEnum.Yes. The CommonUIInterface.Command using appears unused, so I will drop it.

Other places that still use the old state, right or button-set names probably need the same treatment, and I should check that WriteCards_KeySwitch really is the intended gate for erasing. A test should pin down four things. The command is enabled only in the three accepted states and only with the right. It stays disabled when CreateBootLoader returns null. The erase runs only after a Yes answer.